The level QC test plug-in no longer builds against the current domain types. It compares calibration status using an enum member spelling that the calibration-quality enum no longer uses. It also finishes with a "not set" result, while the other data-QC tests now finish with the shared "passed" result. Because of that, its per-well range and spike results probably never go out through the normal completed-status path. I want the level test to compile again, keep its current range and spike behaviour exactly as it is, and report completion the same way the other QC tests do.

Right now DoTest returns early when BeginTest(true) is true. Otherwise it runs the range check, then the spike check, for each eligible group. Both checks are gated on the well's O2 or pH LED calibration status being CalibrationQuality.GOOD. For the range test, an entry is written only when the gas has no failure and the status is good. Wells with any other status get no Range Test entry at all. For the spike test, the value above maxO2Spike (or the pH limit) becomes an error with confidence 0, and a value below the minimum passes with confidence 1. At the end it calls CompleteTest(TestResult.NotSet). The doc comment on DoTest says the same.

There are two causes. First, the calibration-quality enum is now spelled with a Good member, not GOOD, so all four comparisons fail to compile. Second, the completion result is out of line with the rest of the suite. The base CompleteTest (and its interface declaration) now defaults to TestResult.Passed. It publishes the Completed status with _results when TResult is Passed, and Aborted on the abort branch. I still need to check what, if anything, happens for other values in the base class. Either way, NotSet is probably not the value that carries the results to listeners. The sibling tests (temperature, point-to-point rate, calibration, injection) are all moving from Pass or Completed to Passed, and this one should match.

I'll keep the fix narrow. I'll switch the four calibration comparisons to CalibrationQuality.Good and change the final call to CompleteTest(TestResult.Passed), updating the DoTest summary to match. I could compute a real overall verdict from the per-well failures and pass something other than Passed. But the other tests explicitly report Pass and let per-well values carry the failures, and the base only routes Passed to the Completed event. A different verdict would change how the UI treats this test compared with the others. The row and column lookups via AssayHelper.RowIndexFromWellIndex and ColumnIndexFromWellIndex now resolve against the helper's row-major implementation, dividing and taking the modulus by the plate's column count. That is consistent with how LedStatusValues is indexed as [row][column].

On edge cases, the gating semantics must not drift. Wells whose calibration is anything other than good must still produce neither a range entry nor a spike entry. The early return when BeginTest(true) is true must still skip CompleteTest entirely. The variance fallback that divides by 0.5 when the variance is small stays as it is. Other files using GOOD or the old TestResult members will need the same renames, and that is probably the bulk of the remaining build errors.

A test should pin down three things. A well with good calibration and no failure gets a Range Test entry with confidence 0. A well with non-good calibration gets nothing. A normal run of DoTest ends by publishing a Completed status change that carries the results rather than staying silent.